When the plus member purchase record query fails, the report screen only writes a bare log line. The user gets no feedback, and the grid keeps showing the rows from the previous query. Failures should show an alert and clear the stale results. The log entry should also record the actual exception so the problem can be diagnosed.

Today the continuation of the query task checks res.IsFaulted and only calls LOGGER.Error with a fixed message. The exception itself is dropped, so the log does not say why the query failed. Nothing touches the UI, so the grid still shows the previous rows as if they were current, and the user never learns the query failed. The button unlocks through the timer either way. I will pass res.Exception to the logger. Then I will marshal back to the UI thread with UIControlSafeInvoke, set panel.DataSource to null and show DialogForm.ShowAlert with the same message.

The continuation runs off the UI thread, and the form may already be closed by then. So I return early if IsDisposed is true or IsHandleCreated is false, and I don't invoke at all in that case. The other report screens with the same faulted branch need the same treatment so they stay consistent. A test should fault the task and check three things: the grid is empty, the alert is shown, and the exception is logged. A second case should fault the task after the form is disposed and check that nothing throws.